The reply carrying the coefficient (mul, ofs, unit) is formatted with the device's current culture. On locales that use a comma as the decimal separator, the numbers break the comma-separated reply. The values should always use a dot, whatever the system locale.

Right now the handler builds its reply by calling res.mul.ToString() and res.ofs.ToString() with no culture, so the current culture decides the format. On a machine set to a locale like German or French, 1.5 becomes "1,5". The reply joins mul, ofs and unit with commas, so a comma decimal separator adds extra fields. Whatever parses the reply, probably the socket peer, then can't split it reliably. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I'd rather do that here, where the string is built, than change the thread's culture. Setting the thread culture would affect unrelated UI formatting. The unit string passes through as it is. I'm leaving the ignored check flag alone, but I'll update the comment so it says the format no longer depends on the locale.

A test should run this with a comma-decimal culture such as de-DE set as current. It should assert that fractional mul and ofs come out with a dot, so the reply splits into exactly three comma-separated fields. Negative values and values in exponent form, which the default format produces for very large or very small doubles, are worth a check too. I also need to confirm the receiving side parses with the invariant culture.